Tearing down SignalLab components disposes each OpenWire pin twice. The teardown calls Dispose on the pin directly and then calls Vcl.VclProperty.DisposeElement on the same backing field. Each pin should be released exactly once while it is still unregistered through OWPinDeleted, so component disposal stays predictable.

In this component's __INT_Disposed, DivisibleInputPin and DividerInputPin each get three calls. First OWPinDeleted, then a cast to OpenWire.DisposableBase with a direct Dispose. Later, Vcl.VclProperty.DisposeElement runs on __m_VCL_DivisibleInputPin and __m_VCL_DividerInputPin, and it probably disposes the element and clears the field as well. That makes the later DisposeElement a second release of the same object. I'll drop the explicit Dispose and keep OWPinDeleted followed by DisposeElement. This keeps the order of unregistering first, then releasing, and gives one owner of disposal. Trying to make Dispose idempotent would be the other route, but that sits in OpenWire, not here.

The same redundant pattern appears across the other components (Add, Multiply, MultiplyComplex, the complex input/output pins), so they all need the same cleanup. A test should dispose each component and check that each pin's Dispose runs once and that the fields end up null.